The library feature is never set up when a new game starts or a save is loaded, so the library has no working state in either case. It should be ready in both paths, just as the LoL data is. Separately, the best friend (闺蜜) should join the contact list through the same bookkeeping as other contacts.

Today the new-game path runs LoadOriginMailList, SetAllLolData(0, 30), LoadVideoInfo, LoadCommodity and WeChatMessageDayPass. The load path restores fields from interactiveManagerDateSaver and then calls SetAllLolData(WinPoint, WinRate). Neither path touches the library, so whatever drives it (FindGoodBookRate and the borrow records) is left uninitialised. I'll add a SetAllLibraryData(FindGoodBookRate, new BorrowHistory()) call right after the LoL setup in both places, so the two subsystems sit side by side.

On load, this starts a fresh BorrowHistory rather than restoring a saved one. Whether borrow records should persist through the saver is something I still need to check. In the mail-list setup, 妈妈 keeps the direct MailList.Add call, but 闺蜜 should go through the MailListAdd helper. That helper probably does extra work beyond appending, and I should confirm what it does.

Tests should check that the library state exists after a new game and after loading a save, and that 闺蜜 ends up in MailList exactly once.